If the new executable is missing or can't be moved into place, the updater deletes the old one first and then tries to restart a file that no longer exists, leaving the user with nothing to run. A failed update should keep the old program in place, say that the update failed, and start the old program again.

Right now the retry loop calls File.Delete on oldExePath and then File.Move from tempExePath. If the move throws because the new file is absent or locked, the old executable is already gone. After three failed attempts, Process.Start(oldExePath) then points at nothing. The real cause is doing the replacement in two steps. I'll use File.Replace(tempExePath, oldExePath, null) so the swap happens in one call and the old file stays if it fails. I'll track success in a flag and print an "Update failed" line naming both paths, then still start the old executable. One thing still needs a look: a missing source file may throw FileNotFoundException, and the catch handles IOException, which probably covers it as a subclass.

The existing test already turns Old.exe into a copy of the Updater. I'll extend it to run the updater again once the new file has been consumed. The test should check three things: Old.exe still holds the Updater's bytes, the output starts with "Update failed", and the restarted old program prints its usage line. The test name should say it also covers keeping the old file.